The sheet-metal menu command does not show the legacy flange notice when the user invokes it. Running it should first give the pre-V91 flange notice and then open the usual listener and page for the editor. Otherwise users working with preserved legacy flanges are never warned.

Right now the command class has DisplayLegacyFlangeWarning. Its comment says it shows the notice only when the session preserves pre-V91 flanges and the user has not turned the notice off, and otherwise returns without building a dialog. The class has no execute override of its own, so running the command never calls that method. I'm overriding execute to call DisplayLegacyFlangeWarning first. Then it builds listenerClass on the viewer from getViewer(editor) and builds pageClass with the editor and calls showPage. That matches the pattern the base feature command uses.

I can't just call the base execute, because it uses editorIn.getActiveSceneViewer(). This command keeps its own editor, and the base comment says subclasses with unset fields must do that, so I call getViewer(editor) myself. Unlike the base, I don't guard against a null listenerClass or pageClass. That relies on this command always setting both, which I still need to check.

A test should confirm that the notice logic runs before the page is shown. With the notice turned off or no legacy flanges, the page should still open without any dialog.